The deployment service no longer lines up with the shared deployment contracts. The certificate-source enum now names the public (ACME) case `CertSource.PublicCertificate`, and the certificate material handed to deployers exposes `CertPem`, `ChainPem`, `FullChainPem` and `CommonName`. Deployers such as the Kemp helper already read `material.CommonName`. The service still uses the old source name and the old material field names, so the project does not build and deploy-all calls cannot be made. The service should use the current names without changing which certificate or which values reach a target.

Today DeploymentService chooses between public and issued certificates by comparing `source` against `CertSource.PublicCert`. It does this in two places. The deploy-all path queries `_targets.GetByPublicCertAsync` or `GetByIssuedCertAsync`, drops disabled targets, and then builds a deferred run, an empty run or a real run. The start-deploy path does the same lookup and builds either an empty run or a real run. Every one of those runs sets `PublicCertificateId` when the source is the public case and `IssuedCertificateId` when it is `CertSource.IssuedCertificate`. The two material loaders build a `CertMaterial` using the named arguments `CertPemLeaf`, `CertPemChain`, `CertPemFull` and `SubjectDn`.

The cause is a naming mismatch. The enum now lives in `Syvanex.TeldaBex.Core.Services.Deployment` with the members `PublicCertificate` and `IssuedCertificate`. The `IDeploymentService` interface in that namespace takes it as a parameter on `DeployAllForCertAsync` and `StartDeployAllForCertAsync`. `CertMaterial` is probably now declared with `CertPem`, `ChainPem`, `FullChainPem` and `CommonName`, and `KempDeploymentHelpers.GenerateIdentifier` already reads `material.CommonName`. Every old name in this file therefore fails to compile.

I will rename the uses here to match the contracts rather than keep an alias on the enum or old-named members on the record. An alias would leave two spellings for the same case, and a run's foreign key depends on that one comparison. Positional arguments would remove the dependence on parameter names, but these call sites are long, and named arguments are what keep leaf, chain and full chain from being swapped silently. So I keep the named style and update the names. The aligned column spacing in the run initialisers is only cosmetic, and I will not reflow it.

The issued-certificate loader deserves care. It passes `cert.SubjectDn` into what is now called `CommonName`. The value does not change; only the parameter name does. However, a subject DN may be a full distinguished name rather than a bare CN. Because the Kemp identifier template consumes this field, it probably needs a look to see whether the template copes with that input. That question is separate from this rename. The public loader keeps `cert.NotAfter ?? DateTime.MinValue` and keeps the thumbprint from the stored row. The issued loader keeps `cert.NotAfter` as it is and an empty PFX password.

Other code still needs checking. Any other caller of the deploy-all or start-deploy methods, such as controllers, schedulers or post-issuance hooks, probably still passes `CertSource.PublicCert` and must be updated. Any other deployer that reads `CertPemLeaf`, `CertPemChain`, `CertPemFull` or `SubjectDn` on the material must switch as well. The Kemp helper's call into `CertificateIdentifierTemplate.Generate` now uses `maxLength` rather than `sanitizeMax`, which suggests that signature moved too and that other call sites may need the same fix.

Tests should check that a deploy-all with `CertSource.PublicCertificate` sets only `PublicCertificateId` on the deferred, empty and real runs. With `IssuedCertificate`, only `IssuedCertificateId` should be set, and the same holds for the start path. They should also check that both loaders fill `CertPem`, `ChainPem` and `FullChainPem` with the leaf, chain and full chain respectively. `CommonName` should carry the stored name, and a public certificate with no `NotAfter` should yield `DateTime.MinValue`.